The cashier's expiry-date picker has no test confirming that it lists the stock batches actually on hand for an item. A cashier choosing which batch to sell needs to see each expiry date along with the remaining quantity: what was received for that batch, minus what has already been sold, read from the central database for the selected item and store. Without that coverage, a regression in how the picker computes or shows batches could go unnoticed and lead to selling from an empty batch.

The cashier project has an expiry-date form, frmExpiryDate, which is given a StockID, StockName, Store and UnitID. It probably queries strans together with spage on the central server named by frmCashier.ServerIP and ServerDB, and fills gridExpiryDate with ExpiryDate and Qnty columns. The test suite already drives forms through RunForm and Get<DataGridView>, and seeds data with Fill and FillOn. So the right move is a test that opens the real dialog against seeded data and checks the grid. Calling the query logic directly would skip how the picker actually behaves.

For seed data I use one item, 00000101, in store 1 (the multifl row with TypeFile 52 names it). There are three vouchers: an H voucher receiving 10 units expiring 2027-03-01, an S voucher receiving 6 units expiring 2027-06-01, and an I voucher issuing 2 units of the June batch. The voucher-type letters decide the sign of each movement, so the expected rows are 01/03/2027 with 10 and 01/06/2027 with 4. That pins down the netting per batch, the ordering by date, and the dd/MM/yyyy display format.

The form reaches the database through CashierDLL.Utility. That type is internal, so I set its ServerName and DBName fields by reflection, and set frmCashier's static ServerIP and ServerDB to the central database. The grid has to be read while the form is open, inside the RunForm callback, with ShowDialog as the trigger. Cell values are joined as strings, so the quantity format has to match as well, for example 10 and not 10.00.